The MemberType enum now uses consistent member names, and the elevation panel drawing code still refers to the old sheathing member. The reporting code needs to build against the renamed enum, and sheathing parts must still get the sheathing brush and diagonal marks in panel elevations.

Right now the elevation drawing picks a fill brush from vr.PartTypeEnum. Bracing gets BrushBracing and sheathing gets BrushSheathing. After the polygon is drawn, both sheathing and bracing rows get DrawSheathingDiagonals, driven by vr.SheathingSheetFull. Both checks compare against MemberType.Sheathing, and that name no longer matches the enum, which now spells the member SHEATHING. The other reporting files are moving to the new names in the same way, such as King, Jack, RoughOpening, BottomPlate, TopPlate, Trim and VTplate, so this file has to follow them.

The fix is a rename at both places. The brush choice and the diagonal drawing should keep the same logic. The casts to Int32 stay as they are. This only works if the numeric value behind SHEATHING is the same as the old sheathing value. If it is not, rows in stored report data would map to the wrong brush, and I still need to confirm that. A test should check that a sheathing row and a bracing row each get their own brush and both get diagonals.